None of the band wrappers give callers a way to supply input parameters. Each one's m_InputParam is never assigned, so GetInputParam always returns null. Callers need to hand a band its parameter object, with the native bind checked first, and read it back later. XBandParamSuperClass should also be constructible with defaults.

Right now every XDMBand wrapper, such as the super-class band, rotate, resize, flip, map conversion and the rest, declares m_InputParam but nothing writes it. The comments even say that GetInputParam returns null. The base does offer BindInputParam, so the native side can be bound, but the managed wrapper never keeps the object it was bound to. I'll add a typed SetInputParam to each band. It calls BindInputParam first and stores the param only on success, so a failed bind leaves the previous value, or null, in place, and it returns the bool. I'm keeping it typed per class rather than doing a single base-level setter, because GetInputParam already returns the concrete type.

XBandParamSuperClass also lacks a parameterless constructor. I'll add one that calls CopyParam(null), which resets it to defaults: an empty band list and an empty signature set. Then a default-constructed param is usable before anything is copied into it. The stale comments need updating. Tests should check three things: GetInputParam returns the same instance after a successful set, the stored value stays unchanged when BindInputParam fails, and a new XBandParamSuperClass starts with an empty band list.